Jumping to a record that sits on a page not yet loaded does not work in the DB browsers. With 3 records per page over 5 records, moving to record 4 leaves the current record unchanged. Paging back also fetches the wrong rows. Navigation should reach any record the query actually returns, on any page, and land on the right one.

Right now MoveToRecordPos rejects any newPos above GetCurrentRecordCount(), which counts only the loaded page. So a target on a later page is thrown out before the page-switch branch can run. I'll keep the lower bound of 1. The upper check should ignore a position only when it is past both the loaded count and m_cardRecordDB.GetCardRecordCount(m_qryContext). Only then is it really out of range for the query. The second problem is that QueryDB is called with m_curPage as its first argument. It probably expects a 1-based starting record rather than a page number, because passing the page fetches the wrong rows. I'll pass (m_curPage - 1) * PageSize + 1 instead. The page-back method has the same call, so it gets the same fix.

The other browser class has an identical MoveToRecordPos and needs the same two fixes, and its comment has to describe the new bound. The test runs both SimpleDbBrowser and PagingDbBrowser with page size 3 over records A1 to A5. Each one moves to position 4 and must show BadgeID "A4". That checks the bound and the start offset together, since page 2 must start at record 4.